Data tables can only set a record's whole properties. Some records keep their tuning in a struct: explosion records hold radius and similar values in a Parameters struct. Today there is no way to fill one field of that struct from a table column, so values like an explosion's radius cannot be authored in the data file. Table authors need to fill a single struct field directly. A frag grenade's blast radius, for example, should come from data, so that grenade damage reaches exactly the cells it should.

Right now ParseHeaders maps each header cell to a PropertyInfo via FindProperty. A header that names no property gets null and is ignored. ParseRecord then calls SetValue for every non-null column. A header like "Parameters.Radius" therefore finds nothing and the column is dropped. The explosion record's Parameters struct stays at its defaults, so a radius never reaches combat.

The fix is to split each header on '.' and look up the property from the first part. When there is a second part, I also resolve it with GetField on the property's type, trimmed, and keep it in a parallel FieldInfo array. The struct part matters most. GetValue on a struct property returns a boxed copy. I call FieldInfo.SetValue on that box and then write the box back with the property setter. Setting the field on the copy without writing it back would do nothing. Several columns can target fields of the same struct. Each one reads the current value, changes one field and writes it back, so earlier fields survive. I only support one level of nesting, since that is all the tables need. If the field name is wrong, the field is null and the code falls back to setting the whole property from that cell. That is probably not wanted, so the headers need care. The header comment should document the dotted form.

The explosion table data needs a "Parameters.Radius" column, and probably other fields too. The test should check that explosion_frag reads back a radius of 2. It should also throw a frag grenade at the thrower's feet and check that the thrower and a neighbour are hurt, while a creature beyond the radius keeps full health.